The private helper that reads the current controller or keyboard input state is named `GetInputTipes`, which is a misspelling. It makes the timer tick logic harder to read and search. The name should clearly say the helper returns an input type, with behavior unchanged.

The timer tick runs every 10 ms and calls `GetInputTipes()` to get an int for the keys held at that moment. It then compares the mapped value with the last one, so a held key fires only once. The helper returns -1 when `ditools` is null and otherwise reads `ditools.GetInputState()`. Its name is a typo for "type". That makes it look like it means something domain-specific, and anyone grepping for input handling will miss it. I'll rename it to `GetInputType` and leave the body alone.

The method is private, so the only callers should be inside this class. The tick handler is the one call site I know of, but I should search the class for any other reference before renaming. Nothing else changes in behavior, including the -1 return when `ditools` is null, so no new test is needed. It is enough that the project still builds and that key presses in the tick still fire once per press.